Two problems with the rating control. First, after code sets Value, the next click can skip ValueChanged or report the wrong old value. Second, a rated item can stay blank after an earlier item has been hovered. Clicks should report the value before the press, and rated items should always show.

A click that is not read-only ends with Rating.RaiseValueChangedEvent(). That method raises ValueChanged only when the value differs from the one at its last call. So if code sets Value between clicks, the comparison uses a stale baseline. The event can then be skipped when the click restores the earlier value, or it can carry the wrong old value. The fix belongs in the rating itself: it records oldValue from Value on every PointerPressedEvent, with handledEventsToo set to true so the items' own handling does not swallow it. That costs less than hooking every programmatic Value set. I also correct the item's comment, which claims the event fires on every click even when the value did not change.

Separately, hovering an earlier item hides ratedPath on later items. The item's state-restoring method recomputes states from Value or PlaceholderValue, but it never makes the rated path visible again. Setting its Opacity back to 1.0 there, guarded by a null check, fixes that. Tests should cover two cases. In the first, code changes Value, a click follows, and the event must fire with the pressed-time old value. In the second, an item is hovered and then left, and the rated items must be fully visible.